After a new sign-on the trend chart goes back to its demo or disabled watermark state, but the trend is not reliably redrawn in that state. The chart sets itself to normal display mode during the reset, so what is on screen can be left over from that normal-mode paint. Today's tests only check that the display mode property comes back. They would not notice a missing repaint. I want the chart to be redrawn once its restored state is announced, and I want the tests to prove that a paint actually happens in the restored mode.

The test helper CountPaints hooks the ChartImplementation's Paint event and counts paints in a one-element int array. Past 50 paints it sets the chart to Normal, so an endless repaint makes the test fail instead of hang. The sign-on test calls ResetSSOLogin and then pumps until DisplayMode equals DemoMode, or later Disabled. That condition is met as soon as the property is reassigned from the message loop. It says nothing about whether the chart was painted afterwards. Because the chart puts itself in normal mode after the reset call, the last paint can easily be a Normal one, and the test still passes.

On the product side, the announce step in ResetSSOLicense reassigns waterMark.DisplayMode to itself, which restores the state. The test does not show whether that alone guarantees that the trend is drawn again in that mode. The fix there is to also set myTrend.InvalidateDisplay in the same guarded block, so the trend is redrawn once the state is back. The summary comment should then say that the trend is redrawn in the message loop too. How ResetSSOLogin reaches that code probably still needs a look, so the test exercises the right path.

For the test, a plain count is not enough, because it cannot tell a Normal paint from a DemoMode one. I am replacing the helper with Paints, which records the chart's DisplayMode at every paint in a List<DisplayModeEnum>. Before each ResetSSOLogin the list is cleared, so paints from the earlier ticks cannot satisfy the wait. The PumpUntil condition then requires both the current mode and the last recorded paint to be the expected mode. That pins down the real requirement: the final thing drawn reflects the restored state. DemoModeStartedAt still has to be unchanged after the first reset.

Edge cases. If the repaint guard trips past 50 paints, it forces Normal, so the condition cannot hold and the test fails within its 2000 timeout, which is what I want. When the list is empty, LastOrDefault returns the enum's default value. I need to check that the zero value of DisplayModeEnum is neither DemoMode nor Disabled, otherwise an empty list could pass by accident.

The watermark test, which checks that each paint does not ask for another, switches to the new helper. It keeps its existing bound, asserting with InRange that paints.Count is between 1 and 2 after pumping for 1000. The added invalidation runs only on the sign-on path, so it should not affect that test. The file also needs System.Collections.Generic and System.Linq for the list and LastOrDefault.